When a controller binds a GameObject field through [AutoBind], such as a row template, the components on that object never get their own [AutoBind] fields filled. Only fields that hold a MonoBehaviour are followed. Components on bound objects should be bound the same way, so templates arrive fully wired.

BindFields fills each [AutoBind] field and then recurses, but only when the bound value is itself a MonoBehaviour that is not a UIControllerBase and whose field lacks [UnbindDependence]. A field typed as GameObject, such as a row template, is located and may have SetActive applied according to initState. The scripts sitting on it are never visited, so their own [AutoBind] fields stay null unless something binds them separately.

I'll hoist the [UnbindDependence] check out and use it as an early continue, because it applies equally to both cases. After that I'll build the set of components to follow. For a GameObject that means go.GetComponents<MonoBehaviour>(), and for anything else it is the single value cast to MonoBehaviour. Each one that is non-null and not a UIControllerBase gets BindFields. The non-null check covers missing scripts on the object and values that aren't MonoBehaviours, where the cast yields null. Controllers are still skipped, since they bind in their own OnValidate. The doc comment needs to mention bound objects. A test should have a GameObject field whose own script has an [AutoBind] field, and check that the field gets filled. It should also check that a controller on that object and an [UnbindDependence] field are both left alone.